The shared plugin enumerations for pin type, data type, property type, property usage and shape category have been reworked, and the audio limiter plugin still refers to their old member names. It no longer builds, and until it does the limiter cannot be placed in a diagram or tuned. The limiter should describe its audio pins, control outputs, tunable properties and block category in the new vocabulary, the same way the sibling dynamics and filter plugins do. Everything else should stay as it is: pin names, pin positions, property names, property defaults and parameter offsets.

The limiter constructor registers four pins. "Audio Input" sits on the left edge at y 0.5. Three outputs stack on the right edge at y 0.25, 0.5 and 0.75. Every pin is declared EPinType.Static. The two audio pins use EDataType.Channel, and "Gain" and "Compression Active Flag" use EDataType.Parameter. Then come four plugin properties: "time_cte" (50), "Thresh" (12), "gain_makeup" (0.0) and "SampleRate" (-100). Each is typed EPluginPropertyType.INT with EPropertyUsage.Normal. ShapeCategory returns EShapeCategory.ALGORITHM. Those member names belong to the old enum definitions, so this file stops compiling once the enums move to the new set.

I have to translate each old member to its new counterpart, and I want to use the same mapping as the neighbouring plugins so the codebase stays consistent. Those plugins now use EPinType.Analog where they had Static, EDataType.Audio for the audio input where they had Channel, and EDataType.Control where they had Parameter. For properties they use EPluginPropertyType.PluginSpecific with EPropertyUsage.UserSetting. I apply the same mapping here. The audio pins become Analog/Audio, the gain and flag outputs become Analog/Control, and all four properties become PluginSpecific/UserSetting. For the category, EShapeCategory.Processing is the counterpart of ALGORITHM for a processing block like this one.

I could instead add the old names back as aliases on the enums, which would keep this file building untouched. I don't want that. It would leave two vocabularies for the same concept. It would also hide which plugins still use the old meaning, and the sibling plugins have already moved. Converting at each call site keeps the enums clean and makes every usage explicit.

A few details need care. Until now the property type recorded INT, and in other plugins a separate Numeric, and both of those collapse to PluginSpecific. So anything that reads the property type to decide how to edit or serialise a value probably needs a look. "gain_makeup" has a default of 0.0, which is not an integer, and I keep that value as it is. The "SampleRate" property, with a capital S and a value of -100, is unrelated to the numeric parameter "sampleRate". The parameter lookups use Single, which needs exactly one module entry per name. None of this depends on the enums, so the names, values and offset assignments stay as they are. The pin positions and the order of the two Configure calls also stay.

Other plugins in the same folders and in the filters area have already had the same conversion, including the data format, package mode and processing type members they use. The WPF UI side keys off UiReference and may also switch on shape category or pin and data types. It probably needs checking for any matching on the old members, and so does anything that saves diagrams with enum values by name.

A test should build a LimiterAlgorithm and check each pin: its name, source or target direction, relative position, pin type Analog, and data type Audio for the two audio pins and Control for the other two. It should check that the four properties exist with their existing defaults and carry PluginSpecific and UserSetting. It should check that ShapeCategory is Processing and that ComputeReference is still "Limiter". It is also worth asserting that construction does not throw, since that shows each Single lookup still finds exactly one matching parameter.